When an exception passes through more than one method, our error handlers fail while working out the line number for the error report. The number should come from the first frame of the stack trace, and a trace that cannot be parsed should give a zero line number. The handler must still finish and log the error rather than throw a new exception.

Each catch block first checks whether the stack trace ends in ":line" followed by digits. If so, it takes everything after the first ".cs:line" and passes it to Convert.ToInt32. That only works when the trace has a single frame. With several frames, the substring runs on past the number into newlines and the following "at ..." frames. The conversion then throws a FormatException from inside the error handler, and the original error message is never set. The guard does not prevent this, because it looks at the end of the trace while the extraction starts at the first occurrence.

I'll replace the substring with a regex capture of the digits after the first ".cs:line ", passed to int.TryParse. That way only the first frame's number is read, and a failed parse leaves errorNo at 0 without throwing. I'll keep the existing guard as it is. The other error-handling files use the same substring pattern on ":line" and need the same fix. Tests should cover a multi-frame trace (expect the first frame's number), a single-frame trace, and a trace with no line info.